The Modbus driver breaks when the engine stops it after a bad start, or after the settings change while it is connected. If neither serial nor TCP is chosen, it still reports ready. Stopping a driver that opened nothing can fail on missing connections. If serial is chosen while a TCP session is open, reset and finish aim at the wrong transport. Outputs whose write failed must reach the device after a reconnect. The serial poll rate should follow the configured cycle, and a bad unit id should fall back to 1, not 0.

Today Init sets totalReady to true at the end of the try block whether or not a master was created. With neither useRtu nor useTcpIp set, nothing is opened yet Ready is true. Finish and the reset methods branch on the flags, not on what exists. Finish tests useRtu first and TCP only in an else branch, and reset sends anything not RTU to the IP master. So if Init failed, or the settings form flipped the flags after Init, these methods can reach a null master or skip the open connection.

My fix is to make teardown and reset follow the objects Init actually created. Finish closes rtuModbusMaster if it is non-null, and separately closes ipModbusMaster if that is non-null. The reset methods write through whichever master is open, and with none open they only clear the arrays. Ready becomes useRtu || useTcpIp. I prefer this to re-reading the flags, or to blocking the settings form while connected, because the form can legitimately change the flags at any time. What is open is the only reliable state. Separately, the serial write_timer uses intervalCycleRead instead of a fixed 2000. The unit id parse now falls back to 1 on failure, because TryParse writes 0 over the preset 1.

The failed-write case needs its own look. The digital and analog write paths track current values, and probably they mark outputs as sent before the write succeeds. If so, a failed write is never retried after reconnect. I need to check this in WriteAllDigitalOutputs and WriteAllAnalogicOutputs. Values should count as delivered only once the device accepts them.

Tests should cover several cases. After a failed Init, both resets and Finish must run without throwing. With both flags off, Ready must stay false and reset and Finish must still run. For the retry case, a listener accepts the connection and resets it, so both writes throw. Then a ModbusTcpSlave on the same port, a Finish and Init cycle, and writes again must show coil 31 set and register 41 at 321. Finally, choosing serial in the form while connected must still let reset clear that coil and register over TCP.